The dialog for revising a day of an employee's work history does nothing when OK is pressed, so a corrected begin, end and comment for that day's definition cannot be saved. Corrections should persist, reappear when the dialog reopens, and be used by the work-history calculation.

This file registers every data proxy service on the server proxy, one AddService per interface, each built with the connection string. The revise dialog's presenter and the calculation engine will both obtain the new revision service through the IServerProxy's GetService<IEmployeeCalendarDayRevisionProxyService>(). That call probably fails at runtime unless the service is registered here. So alongside the new Dapper service over the "employeecalendardayrevision" table, I register it next to the other employee calendar services. It does not need its own wiring pattern.

The corrections go in a separate table keyed by employee and date. I am not writing them onto the calendar day rows because those come from shared calendars. Other work goes with this: the interface, the presenter's validation and save, and the engine applying revisions per day. A test should check that the service resolves from the proxy. It should also check that a saved revision shows up in the calculated day's corrected begin, end and comment.